Several local variable names in the DMM instrument code say the wrong thing about what they hold. In the TestStand session export, the value taken from a channel's source is a device name but is called a model name. Readers get misled, so the names should match what the values really are, with no change in behaviour.

In the TestStand session export loop, each enabled channel's source is turned into a name by GetDeviceNameFromChannelSource. That name is stored in a variable called modelName and then passed to DeviceManager.GetDeviceInformation. The extension method's own name says it returns a device name, not a model name. Calling it modelName suggests the lookup is keyed on the hardware model, which is wrong and could lead someone to pass the wrong value. I'll rename it to deviceName. This is part of a wider naming cleanup. Other places have the same kind of mismatch, such as a device identifier held in a variable called deviceInformation, and aperture-time variables named for the opposite unit.

This is a pure rename inside one method, so the argument to GetDeviceInformation and everything after it stay the same. The new name must not clash with another local in that scope. Nothing new needs a test. The existing export tests should pass unchanged, which confirms the behaviour is the same.